Every drawing job that starts a hidden Visual Studio to host its message filter repeats the same teardown on each exit path: quit that instance and revoke the filter, but only when the job started it. The copies are spread across several files and are easy to get out of step. I want one shared teardown used everywhere, with no change in behaviour.

In this file the method has three exits that tear down the hidden instance. The first is the catch that logs e.Message and shows "请重新导出CAD.". The second is the early return when both scenebom and composeLists are null. The third is the normal end of the method. Each one checks burnbooka and then calls dte.Quit() followed by BuiltMethod.MessageFilter.Revoke(). The sibling drawing jobs repeat the same block under other flag names: flag, Mark and bReadLock. The sensible fix is a small private static helper that takes the DTE2 and the "started" flag. It sits next to the Mark-based job, and every copy becomes one call to it.

I am not restructuring into try/finally, although the comments hint at it. The comment here notes that an exception earlier in the method skips the final teardown, and moving to finally would change which paths quit Visual Studio. That is a separate decision, not part of this refactor. Because the helper is private, the calling files probably need to be parts of the same partial class; I still need to confirm that. I also need to confirm that dte here is typed as, or converts to, EnvDTE80.DTE2. A test should pin down that a false flag calls neither Quit nor Revoke, and that a true flag calls Quit and then Revoke, in that order.